On Mono, the issues screen's lookup grid stays empty: the matching maintenance or general issues are in the list, but no rows show until something else forces a redraw. Separately, deleting the last issue in the list never gets saved, so it reappears on the next load. Issues should show as soon as the screen opens, and removing the final row should persist.

In the refresh routine the binding source bsIssues is filtered by IssueType and then moved to its first row, which already works around Mono leaving the position at -1. But Mono's grid does not pick up the rows that Fill loads into the bound table. bsIssues counts them while the lookup grid shows nothing. Re-pointing the DataSource would work but would disturb the layout that gets restored after RefreshData, so I call ResetBindings(False) right after MoveFirst. That forces the grid to re-read its rows without treating it as a schema change. The test should check the lookup grid's row count as well as the binding source's count.

The action dispatcher exits early whenever bsIssues.Count is below one, unless the action is "AddNew". After the last issue is deleted, the count is zero, so "EndEdit" returns before the delete reaches the database. I'll also allow "EndEdit" through that guard. I still need to check that the EndEdit path copes with bsIssues.Current being Nothing, because it reads DBRowView from Current right after the guard. While here, I'm qualifying the FillComboTimes call with BellaVel.modGeneralFunctions, probably to resolve a name ambiguity.